Subscribing to the SectionRemoved or SectionRemoving events on a report does not work as expected. Handlers go onto backing fields named for unrelated events, so callers cannot trust which notification they will get. Each event should store and invoke only its own subscribers, so code that reacts to section removal is notified correctly.

Right now the SectionRemoved accessors add to and remove from sectionEndHandler, and SectionRemoving uses sectionFormatHandler. OnSectionRemoved and OnSectionRemoving invoke those same fields. The pairing is probably consistent, so each event may still fire at the right moment. The problem is that the field names belong to other events, which makes it easy for some other code to share or reuse those fields. The same kind of mix-up is already present across the class's other handlers: ReportStart raises reportEndHandler, ReportEnd raises pageStartHandler, and so on. Those are being put right together with this one. So here I give each event a field named for it, sectionRemovedHandler and sectionRemovingHandler, and use it in the accessors and in the raise methods.

I could keep the old names and only check the pairing. But matching the names to the events is what stops the next cross-wiring, and it lines up with the declarations being renamed next to sectionAddedHandler. Nothing else in this file appears to refer to the old names. A search across the whole partial class would still confirm that. A test should subscribe separate handlers to SectionAdded, SectionRemoving and SectionRemoved. It should check that removing a section calls each handler exactly once, in order, and that unsubscribing actually detaches the handler.